In ParseManager, the public coroutine DoFindQueryCoroutine duplicates the whole find-query flow from the private _DoFindQuery: starting the query, waiting, reporting failures and collecting rows. The two copies can drift apart. I want one shared implementation, with both entry points behaving as they do today, so that fixes to query handling only need to land in one place.

Right now _DoFindQuery and DoFindQueryCoroutine each call query.FindAsync, yield until the task completes, call Report("Query", t, showError) on fault or cancel, and otherwise copy t.Result into a list. The only difference is where the rows go. The callback version hands a list to the callback, or null on failure. The coroutine version appends into a caller-supplied list and leaves it untouched on failure. I'll make DoFindQueryCoroutine return the enumerator from _DoFindQuery. Its callback appends the rows into results when they are not null, so the existing failure behaviour is kept. Because the method just returns an enumerator rather than yielding, it stays a plain IEnumerator that StartCoroutine can drive.

While I'm in _DoFindQuery, I'll stop building the list up front and then discarding it on failure. I'll declare results as null and only build a list from t.Result on success. Tests should check two things. On success the caller's list gains the rows, appended after any existing contents. On failure the list is unchanged and Report is still called with showError passed through.